When the activity list leaves out an activity (the tower defence, act_type 6), clicking a row picks the wrong one. In a list of gold rush and runes, a click on the second row, runes, should highlight only runes and show "Runes" as the frame title. Today the selection probably lands on the wrong activity, because the rows shown no longer line up with the full activity table. A test should guard this behaviour.

The activity frame builds its rows from activity_info but skips act_type 6. Each row's button fires eActivityListItemClick, and the code sets a data index on it. My guess is that the handler uses that index against the full, unfiltered list while the rows hold the filtered list. If so, a click past a left-out entry resolves to the wrong activity. I still need to check where the index is set and where it is read, so both use the same list. This is a test-only change, and it pins the behaviour down from the player's side. It does not check the internal index, so any fix that makes the clicked row the selected one will pass.

The data seeds three activities with ids 1, 2 and 3: the tower one first, then gold rush, then runes. The tower one comes first so that it shifts every shown row, and each activity gets a lang string. The test opens the frame through ActivityBtn and waits for eGameActivityFrame. It clicks the second ActivityItem clone and then looks only at active clones. It asserts that exactly two rows are shown, which shows the filter still holds. The runes row must have its bk_Check active, the other row must have it inactive, and the frame title must read "Runes". Checking that the other row is not also marked catches a selection that has not moved off the first row.